The install and uninstall handling in the watchdog `Service`, and its cloud-reporting helper, carries small bits of clutter. There is a `method` variable that is only ever set to "POST". A `new ASCIIEncoding()` object is built on every call. Log messages are wrapped in `string.Format` calls with no arguments, inside interpolated strings. A local is named `impl` when it holds the updater. I want this tidied so the code reads plainly, while keeping the same requests, the same encoding and the same log text. That makes later changes to the reporting path easier to review.

Today the install and uninstall branches set a local `method` to "POST" right before passing it to `CallHome`. Nothing else gives it a different value, so it is just a constant in a variable. It is declared beside `url` and `body` at the top of the method. Inside `CallHome`, the body bytes come from a freshly constructed `ASCIIEncoding`. The success, fail and error messages are logged through forms like `$"{string.Format(successMsg)}"`, which hand back the same string with extra steps. The updater run uses a local named `impl`.

None of this is a bug. It is noise that makes the reporting path harder to read. I will pass "POST" straight into `CallHome` and drop `method` from the declaration, which leaves `url, body`. I keep `url` and `body` as locals because they are built from formatted data and read better named. For the bytes I will use `Encoding.ASCII.GetBytes(body)`. It gives the same ASCII output through the shared static instance, so no allocation per call. The logging turns into plain interpolation: `successMsg` directly, `$"{failMsg}{response.StatusCode}"`, and `$"{errorMsg}{Environment.NewLine}{e}"`. Renaming `impl` to `updater` says what the object is.

There is one subtle point about `string.Format` with a single argument. It still parses the string as a format string. A message with stray braces, such as an application name containing `{`, would throw inside the `try` and end up in the catch. Dropping the call removes that risk, so output can only improve for odd names. For normal names the text is byte-for-byte the same. `Encoding` lives in `System.Text`, the same namespace as `ASCIIEncoding`, so the existing using should already cover it. That is worth a quick check when compiling.

No caller signatures change, and `CallHome` keeps its parameters. A test should show that the install and uninstall paths still call the action URL with POST and the same `_method=DELETE` body. It should also check that the request's content length matches the ASCII byte count of the body. Finally, the logged success and failure text, including the appended status code, should stay as it was. If feasible, add a case where the message contains braces and confirm it logs rather than falling into the error branch.